The UI tests that navigate to Musterdorf's start page are unreliable. The step sequence taps "Musterdorf am See" twice and then "lblNein" with no pause in between, so taps can land before the app has reacted. Navigation to the start page should be dependable, so tests built on it stop failing at random.

ToStartPage extends ToList: the intro is closed, the location question is declined, and a municipality is added. It then taps "Musterdorf am See" twice (choose it, then open it) and taps "lblNein" to decline the push question. All of these steps run back to back. The second tap on "Musterdorf am See" probably arrives while the list is still updating after the first, and "lblNein" may be tapped before the push dialog has appeared. The step strings go through AppRun.Run, and since ToList already uses plain "tap …" commands, the runner probably also accepts a "wait <ms>" step. I still need to check that it does.

The fix is to put a wait step after each Musterdorf tap, a shorter one after the first and a longer one before the dialog. Every test that uses Run(ToStartPage, …) picks this up automatically. Fixed delays are less robust than waiting for a named element, but they need no changes to the runner. The check is that the start-page tests pass again and again in a row.